In the crop rotation copy dialog, the copy-to year resets to the year right after the start year, no matter how many years are being copied. When copying several years, that default overlaps the source range. The copy-to year should default to the first year after the source range, and the lowest selectable year should be that same year.

Right now, when the start year changes, the handler first moves numericUpDownCopyToYear.Value up to its Maximum. It then sets Minimum to startYear+1 and snaps Value down to Minimum before calling UpdateInfoLabel. That ignores numericUpDownNumberOfYears. With start 2017 and three years, the destination can be 2018, which sits inside the source years. The minimum should instead be startYear plus the number of years, so one year still gives 2018, as the comment says. I'll update the comment to match.

I'll clamp the new minimum with Math.Min against the control's Maximum. A long range near the end could otherwise push Minimum above Maximum, and that would throw or conflict. Moving Value to Maximum first still keeps raising Minimum safe. The number-of-years Value and the copy-to Maximum are both decimals, so I'll convert them with Convert.ToInt32.

Changing the number of years probably needs the same recalculation, and I still need to check whether that handler exists. A test should confirm that start 2017 with 3 years gives 2020, and that the result clamps to Maximum near the upper bound.